Setting physical properties on a part or sheet metal document always looks the same to the caller, whether it worked or not. Even when the document can't be handled, or the attributes aren't written, the failure is dropped inside the wrapper. Callers need the real success or failure so they can report it or stop.

Both wrapper routines, the part one and the sheet metal one, run SetPartDocPhysicalAttributes through a bare Call. That throws away its Boolean result. The comment says that a failed TryCast to SolidEdgeDocument passes Nothing, which is then rejected with False. That False never reaches the caller. The wrapper's own return value is never assigned, so it probably falls back to the type default, and callers can't tell a good run from a rejected document. The fix is to assign the worker's result to the function's return value in both paths.

I could have added a separate cast check in each wrapper, but the worker already turns Nothing into False, so passing its result on is enough. The sheet metal routine gets the same assignment, and I need to confirm that the name I assign to there is that routine's own return name. Callers of both wrappers also need a look, since they may have been relying on a fixed result. A test should check that a document that fails the cast makes the wrapper return False, and that a valid document returns whatever SetPartDocPhysicalAttributes returns.